Saving the machine settings file gives wrong numbers on PCs with a comma decimal separator, such as German or French Windows. The controller reads numbers only with a dot, so a value like 1.5 is written as "1,5" and is misread or rejected when the file is downloaded. The saved file should always use a dot, whatever the user's regional settings. After saving, the application should still show numbers in the user's own format. The saving code also has to build again against the current PLC option enums.

Save builds two lists of strings, machineSettings and driveSettings. It does this in a long switch over EMKKey, and most cases format values with plain interpolation, for example $"{mMacSettings.HandwheelFilterTime}". An existing comment says so: decimal separators follow the current culture. The file itself is written with File.WriteAllLines, and the drive file always goes to Lib.MK2Path. So on a comma-decimal system every float or double in the file gets a comma, and the controller cannot parse it. The reading side, where recipe values are parsed with Convert.ToSingle, has the same culture problem and is being fixed to parse with the invariant culture. The file writer needs to match it.

One option is to pass CultureInfo.InvariantCulture to each formatting call. That means touching hundreds of interpolated strings, and any case I miss keeps the bug quietly. Instead I will save CultureInfo.CurrentCulture at the top of Save and switch to the invariant culture while the strings are built. I will put the saved culture back after the loop, before the files are written, so the UI keeps the user's format. CurrentCulture is per-thread, so this only affects the thread running Save. The stale comment about culture-dependent separators goes, and a short note at the top explains why the culture is switched.

Some of the code no longer matches the option enums as they are probably declared now. The features4 bit field compares Brush, BasedOn and StateOfPgm against EBrushOption.None, EBasedOn.PgmFinished and ECurrentPgmState.Final. The current types are EBrush, EAutoClean and EState, and the baseline members are InMachine, CuttingLength and StartOfPgm. The comparisons and the comment above them must be updated to match. This is the same kind of renaming that is happening elsewhere, for ECommResult and EControlMethod. I am also starting mSoftwareLimitActive at -1 instead of the default 0, probably so that "not yet set" differs from a real value. I still need to check how that field is read before I rely on it.

A test should set CurrentCulture to a comma culture such as de-DE and call Save. The output should contain dot separators for fractional values and no comma-formatted numbers. After Save returns, CurrentCulture should be de-DE again. A second test should set Brush to InMachine, BasedOn to CuttingLength and StateOfPgm to StartOfPgm, and check that bits 8, 16 and 32 of features4 are clear. Changing each of them should set its bit.